The camera-fitting code in the play designer UI works out the camera distance from the field-of-view angle in several places. Every one of these spots wraps the angle in an explicit conversion to double before halving it and taking the tangent. The conversion adds noise to code that is already hard to follow, and it hides what the formula actually does. I'd like these spots cleaned up so they read as the plain geometry they are. The camera must end up exactly where it does today for every fitted selection: same distances, same targets.

Each fitting routine computes CameraDistance by dividing a span by twice the tangent of half the view angle. The span is realY when realY is at least realZ, and realZ otherwise. It then assigns a rounded value to _quavivanViewport3D.CameraDistance. In the realZ branch, that value is reduced by either (realZ - realY) or ((realZ * 1.1) - realY), depending on whether CameraAngle is above 20. Two routines use Alfa as the angle and one uses ad. All of them currently write Math.Tan((double)Alfa / 2) or Math.Tan((double)ad / 2).

The cast is the only thing I want to drop. I believe it is redundant, but that rests on the declared types of Alfa and ad, so I check those declarations before touching anything. If either one is a double, the cast does nothing. If one were an integer, removing the cast would turn the halving into integer division and move the camera noticeably. If one were a decimal, the call would no longer compile without a conversion. A float would be harmless, because halving is exact and the result widens to double. So the whole change depends on confirming the two declarations, and I don't assume them.

The repetition suggests a bigger cleanup. The same distance formula appears nine times in the hunks I'm editing. A small helper that takes a span and an angle would remove that duplication. I'm not doing that here. The goal is purely cosmetic and must not change behaviour, and folding the three routines together would invite accidental changes to the branch conditions, the 1.1 factor or the target tiers. Those tiers lower the target for taller centres, for example when point1.Y is above 40 and at most 50. Keeping the edit to the cast itself keeps the review trivial.

The surrounding logic stays as it is. The rounding through Math.Round, the CameraAngle > 20 threshold, the subtraction terms and the Target assignments to point1 are all unchanged. Each of the three routines has its realY branch and two realZ branches edited the same way, so no spot is left with the old form. I should also look for any other Math.Tan call on these angles elsewhere in the file, so the style is consistent across the class.

On edge cases, an angle of zero already makes the tangent zero and the division blow up. Dropping the cast neither fixes nor worsens that, so I leave it for a separate discussion rather than mixing it in here. The same goes for negative or very small spans. Their handling is decided by the surrounding comparisons, which I am not changing.

A test should pin down the resulting camera distance for known inputs. The existing comment gives a convenient anchor: a span of 100 with the current angle should still round to 292. I'd add cases for each branch: realY at least realZ, realZ larger with CameraAngle above 20, and realZ larger with CameraAngle at 20 or below. Each case should assert both the rounded CameraDistance and the Target, and I'd cover the ad-based routine as well as the Alfa-based ones. Matching values before and after is the whole point of the change.